When GattService fails during startup or when advertising, nothing is recorded. Faults in its background initialization are lost, and any exception while starting advertising is silently turned into an Aborted status. Users cannot tell why advertising never comes up. Both failures should be logged, and startup should stay non-blocking.

Today the constructor calls InitAsync().ConfigureAwait(false) and drops the returned task. Its Chinese comment says this is meant to block first so that calls don't arrive before init finishes, but it doesn't actually block. Any exception inside InitAsync is therefore unobserved and disappears. StartAdvertising wraps StartAdvertising_1 in an empty catch. The status becomes Aborted, and the log then says "start advertising to target MAC success." regardless of the outcome.

Blocking on InitAsync in the constructor would be the obvious fix, but I won't do it. The IServerRpc pipe is probably registered only after ServerRpcProxy finishes constructing. If PcConnection doesn't see that pipe, it ends this service, so a blocking constructor risks shutdown. Instead I attach a continuation with OnlyOnFaulted that logs t.Exception through Log.Error. I also correct the comment so it matches the non-blocking behaviour. In StartAdvertising I catch Exception and log it. It still returns false and sets Aborted, so callers behave exactly as before. The unconditional "success" info line stays as it is. A test should check that a throwing start path yields Aborted plus an error log entry, and that a faulted InitAsync gets logged.